Tidy up the projectile speed calculation in ProjectileVelocity, which is cluttered with noise: a redundant multiply by 1f, doubled parentheses around the uCalculation expression, and a throwaway speedCal variable in each branch that exists only to be returned. Alongside this, two Mathf.Clamp calls elsewhere assign inside their own argument, which reads confusingly. The goal is clearer code that is easier to review and maintain, with every computed value exactly as it is today.

The method in ProjectileVelocity computes cosValue as the square of cos(targetAngle) and then multiplies it by 1f, which does nothing. It then takes one of two branches depending on whether targetPoint.y is above objectToMove.position.y. Each branch builds uCalculation from distance * 9.81 * cosValue inside two sets of parentheses, and stores Mathf.Sqrt(Mathf.Abs(uCalculation / sinCal)) in speedCal only to return it on the next line. The branches differ only in how sinCal is formed: the difference of the two sines in the upper case, their sum otherwise. None of this is wrong. It just makes the physics harder to read.

I am dropping the * 1f, one set of parentheses around the uCalculation expression (the (float) cast stays), and the speedCal locals, returning the square-root expression directly. I am keeping the branch structure and the separate sinValueRem and sinValueAngle locals, because they mirror the trigonometry and are worth keeping readable. I could merge the two branches with a sign factor, but that changes more than a tidy-up should and makes it harder to see that behaviour is unchanged. Edge cases such as sinCal being zero still give the same result as before, since the expression is the same.

The same kind of cleanup fits PathPoolManager and VehicleScript. Their Clamp calls assign the field inside the argument (with += in one and with = in the other) and then assign the clamped result again. Passing field + increment gives the same final value without the side effect. A test should check that the returned speeds for above-target and below-target cases, and the clamped factors, are the same before and after.